Money accounts that the owner adds under settings, such as a bank account or an EasyPaisa wallet, do not appear among the dashboard's money accounts with their balances. The dashboard should list them next to the built-in cash and bank accounts, so the owner can see where the shop's money actually is.

Right now the dashboard query loads only accounts whose own Code is in the MoneyAccounts set. Each account is then paired with its debit-minus-credit balance from ledger.AccountTotalsAsync, looked up by code. Accounts created through settings/money-accounts are probably child accounts with their own new codes under one of those fixed money codes. They never match, so they are left out of the list. I want to keep the filter and also admit any account whose ParentCode is in MoneyAccounts. I prefer this to adding every new code to the fixed set, because users create these accounts at runtime.

For edge cases, ParentCode can be null. The null-forgiving operator only quiets the compiler, and inside the query the Contains check should simply be false for null. A parent and its children both show, each with its own balance, sorted by code. A test should add a bank account with an opening balance and a wallet, then check that both appear on the dashboard with the right balances.